Animation types that come from embedded controls cannot be added to an element today. The animation factory throws NotSupportedException for any type it does not know. We need such animations to work like the built-in ones. The editor page they bring should decide whether the animation validates and reports errors and how it is cleared. Errors should appear in compilation and in the element's animation state, and a custom name should survive a save and reload.

At present the factory switch in the animations collection maps each known aaAnimationType (DataStatus, TrendPen, NamedStyle and the others) to a concrete animation. Its default branch throws NotSupportedException, so an animation type that an embedded control contributes can never be added. I plan to keep that throw for types that are truly unknown. Before it, the default branch checks aaCustomAnimation.IsCustomType and, when that is true, builds an aaCustomAnimation that carries its type. The animation does not hold the control's state itself. It raises Compiling, UpdateStatus and Clearing, and the editor page answers them. The ICustomConfigurationControl interface (Validate, HasErrors, Clear and the rest) is what the editor calls, so the page stays the only source of truth for its own fields.

A test should pin down several things. The added animation keeps the exact type it was created with, and index 1 gives a different type than index 0. Compiling raises Compiling. When UpdateStatus sets HasErrors, the error text starts with the element name followed by " - ", and the collection's State becomes AnimationsWithErrors. Once the control reports no errors, compiling gives an empty list. ClearConfigurationAndResetDefaultValues raises Clearing. Finally, CustomName survives a round trip, so serialization probably also has to write the type and the name.